The Delphi code-intelligence layer breaks on trees from the 037 parser. That parser gives constructors and destructors their own node kinds, so they are not recognised as methods. Unit classes are reported as files. A qualified type name such as "Unit.Type" loses its qualifier. When the native compiler is not present, nodes have no compiler type, and visibility or procedure checks throw on a null reference. Constructors should be classified as constructors and destructors as methods. Unit classes should be classified as unit classes, and qualifiers should resolve. Everything should work without the native compiler's symbols.

Today the element-kind switch maps UnitClass to SciElementKind.File, and it knows only Method among the callable kinds. Ctor and Dtor nodes from the 037 parser fall through every case. The switch that handles forward declarations and implementations also lists only Method, so constructor and destructor headers never reach the MethodNode handling and probably end in the exception path. The qualifier lookup only returns the left side of a type identifier when defNode.kind is Unresolved. A qualified name in this parser is probably a Dot BinaryOp, so it returns null. In the visibility flags code, classNode.type.Symbol.Visibility is read directly, and that dereferences a type that is null whenever the native compiler has not run.

I'll map Ctor to SciElementKind.Constructor and Dtor to SciElementKind.Method, and map UnitClass to SciElementKind.UnitClass. I'll add Ctor and Dtor next to Method in the header switch and cast them to MethodNode, which assumes the parser gives them that type; that needs checking. For the qualifier I'll test for Dot, which matches the BinaryOp cast already in that code. For a missing class type I'll treat visibility as SV_PUBLISHED. The existing comment says implicit visibility is treated as public, and published is how a Delphi class with no symbol falls into that case. I'd rather fall back than throw here, because the caller only wants flags.

The same null-type problem affects isProcedure. Without a compiler type, that helper should decide from the parsed returnType being null. Tests should cover these cases: a constructor classified as Constructor, a destructor as Method, a unit class as UnitClass, "Unit.Type" resolving its qualifier, and a class with a null type getting Clr_Public.